Opening a blackhole right after killing a skeleton goes wrong. The hole treats the corpse as a target, so it does not close cleanly, the player never returns to idle, and the body does not fade. A dead enemy should be ignored, the hole should close, the player should come back to idle and stay visible, and the corpse should disappear as usual.

The blackhole controller picks a random entry from its targets list. It drops that entry only when the enemy or its gameObject is null. A skeleton that has just been killed is still present while it fades, so it passes that check and a clone is sent at it. I'll add `target.stats.isDead` to the same condition, so the corpse is removed from the list just like a destroyed enemy. I'm doing this where targets are picked, not where they are collected, because an enemy can die after it enters the hole.

Related paths need the same care. In `CloneAnimationTriggers`, the sword path should only call `PastDisappear` when `sword.enemy` is not null. In the bouncing sword, the wrap-around index logic fails when the last enemy is null. The fix is to always remove the null entry and then reset the index if it now runs past the end of the list.

I'll write a test for this: kill a skeleton near the pit, then tap r. It should check that the controller appears and then goes away, that the player is idle with the anim object still active, and that the skeleton is destroyed.